RBMain opens whatever data source happens to be first in the active project, and it fails if that source is missing or is of another type. It should open the same configured data source that the loader uses. Its icon and element-selection calls should also line up with the current framework, so that the main window and the loader stay consistent.

Right now OpenDataSource casts XMLProject.ActiveProject.DataSources(0) to ISHDataSource. That depends on ordering, and it throws when the project has no sources or when the first one is of another type. Because the loader names its data source through the plug-in settings, RBMain should look up the source the same way, by calling GetDataSource(My.Settings.DataSource), where the default is "TORRANOR". That keeps both parts pointed at one source. I still need to check what GetDataSource returns for an unknown name. If it returns Nothing, m_ds could be Nothing and later calls would fail.

Two other spots need the same alignment. The form icon should come from TORRANOR.Framework.Core.DataImages.GetIcon(AppSpace.Image.Image.Image), fully qualified as the loader now does it, so the call cannot resolve to the wrong DataImages. DataElements.SelectElement should take only m_ds and New HID(elementHid), dropping the publication HID argument. That probably matches the overload that exists now, and I should confirm it. A test should check that a configured name picks that source even when it is not first, and that selecting an element by HID still returns the PIDXEntry.